Deleting a reversed slice (step -1) from one of the wrapped .NET lists removes the wrong elements. The removed block runs upward from start instead of downward, unless the host happens to pass the lowest index. Deleting any slice, forward or reversed, should remove exactly the elements the slice selects.

MpRemoveItems takes the resolved start, length and step. When step is -1, it calls RemoveRange(start, length), which removes start through start+length-1. A step -1 slice starting at start actually covers start, start-1, and so on down. So that fast path is only right if the caller has already turned start into the lowest index of the run, which the comments say is "expected" but the code does not ensure.

The contiguous case that RemoveRange(start, length) really matches is step 1. I'll move the fast path there and fix the doc comments to say so. Step -1 then falls to the per-item loop. In the variant whose loop is visible, RemoveAt(start) is followed by start += step when step is negative, so it walks downward correctly. Step 1 in that loop would advance by step-1 = 0, which matches RemoveRange, so the fast path gives the same result. The else branch in this file and the other generated list wrappers probably match that loop, but that still needs a look. Every element type's wrapper carries the same branch, so they all need the same edit.

Tests should cover a step -1 deletion that starts in the middle, confirming the elements below start go. They should also cover a step 1 deletion and a step greater than 1 for comparison.